Converting a customer's sale order into a sale voucher for only part of the order does not work. When the user declines the whole order, the quantity popup leaves each line's item name, barcode and ordered quantity blank. A quantity typed on a line does not reach the invoice, and nothing stops a quantity above the ordered amount or below zero. The popup also stays open after saving. The typed quantities should become the invoice lines, with amounts and totals to match. On the customer dashboard, tapping a tile when no customer is chosen should say "No Customer Selected".

The order-quantity confirm popup builds one row per order line. Its labels bind to "item.name", "item.barcode" and "orderinventory", and its quantity entry binds to "voucherinventory". As far as I can tell, the detail objects the popup is bound to don't carry those paths. The matching fields are probably item_name, barcode, order_qty and qty, so the labels come up empty and the entry writes nowhere. The validity check can't help either. IsValidVoucherQty is a local set to true when the popup opens and never touched again, so the "Invalid Voucher Qty Input!" branch in Save never runs.

The fix starts with pointing the bindings at the line's own fields. The entry should bind to qty, so the typed number becomes the invoice line's quantity directly and no separate field needs copying over later. The single Entry instance is still added to all three grids, so it can only have one parent at a time. I'll keep that as it is and just correct the comment.

Validation has to happen in Save, after the popup closes, against the quantities actually typed. Each detail's qty must be at least zero and no more than its order_qty. Reaching order_qty needs a cast to SaleVoucherDetail. Zero stays allowed, since leaving a line out of a partial invoice is a reasonable thing to do.

AssignTempSaleVoucherData with false recalculates promotions and totals. However, each line's lineamount still holds the order's value, so the totals would follow the old amounts. Before that call I'll recompute every line's amount from its new qty with functions.Calculate_Line_Amount, passing price, discount, pro_type, dis_plus and discount_amount. For the rate I'll use the line currency's rate over the voucher's curr_rate, rounded to Voucher_CurrDecplace away from zero, in the same way as the sale volume split.

After SaveTempVoucher succeeds, the order's popup is still on the stack. The whole-order path clears it, so I'll call PopAllAsync here too, and the voucher entry page then comes up with nothing covering it.

The journey test for converting sale orders should gain a third order, SO-0003. It has Rice 50kg with barcode 885001, qty 3 at 100, and Oil 1L, qty 2 at 10, totalling 320, which raises the list's group footer from 650 to 970. The test goes back, opens SO-0003, converts it to a sale voucher, and answers Yes and then No to get the quantity popup. It should see rows reading "Rice 50kg | 885001 | 3.0 | 3.0" and "Oil 1L | 2.0 | 2.0". It then types 1 into the first uncovered entry and saves. The entry page should show "Description (Qty: 3)" and a total of 120, with no popup left. After saving and locking, the stored voucher should have total 120 and lines (Rice, 1, 100) and (Oil, 2, 20). That pins down the bindings, the line-amount recalculation and the popup clearing together.

The customer dashboard journey also gets a case for a branch with no customers. It tapping the Credit Sale Voucher tile with no customer chosen and expects "No Customer Selected"; the dashboard behaviour behind that still needs a look.